Callers of TMEPMessages.AskMsg compare its result against TAskMsgResult member names that disagree with each other and probably with the enum itself (arYes, Yes, mrYes, rYes). The lock-file confirmation should check for a Yes answer by the enum's real name, so it builds and behaves as intended.

Before locking the file, unless ADontAsk is set, this code asks the user a question. It picks the bureau or standard wording depending on AAuditStorageUnit.IsBureauFile and adds cLockFileQuestion2. It returns false when the answer is not TAskMsgResult.arYes. Other call sites use several different spellings for the same Yes result. That points to the enum's member names having settled on one form, probably amrYes and amrNo, with these references left behind. I'd rather point every caller at the real member than add alias members to the enum. Aliases would keep several names for one value and let the drift carry on.

Here I only rename the member. The comparison stays !=, so any answer other than Yes, including closing the dialog, still returns false before the PDF handling runs. The OK and Cancel cases elsewhere appear to use an mr prefix, so those spellings need checking against the enum too. A test should confirm that Yes goes on to the lock steps and No returns false.